A temperature or humidity alarm on a transducer lasts for only one reading. The next reading, even if it is still out of range, reports no alarm, so the alarm scan cannot keep notifying. The alarm should stay in place until the value comes back in range. A changed out-of-range value should give a new record, and disabling a side should still mask it.

Right now the TempValue and HumiValue setters recompute their own limits and call Complete on the base TAlarm/HAlarm. Complete stamps Name and FullPath and bumps AlarmCount. The base class probably yields a record only when the state changes, so a second reading of 35 leaves TAlarm null while Alarm is still true. That is why the existing test asserts null there. Alarm handling that looks for a record therefore sees nothing while the condition persists. I will keep a pending record per side, overriding TAlarm and HAlarm to return it. It stays the same object, and AlarmCount stays at 1, while the same out-of-range value repeats. A different out-of-range value such as 36 replaces it and counts again. It clears when the value is back in range, or when the side is masked by DisableTemp.

I'm moving all four limit calculations into Prepare so both sides follow the current Disable flags on every read. The shared _hasValue is only set in the humidity setter, so temperature min/max tracking is wrong if temperature is read first; I'll split it per side. ScanAlarmStatus should drive relays from pending TAlarm/HAlarm instead of Alarm. The alarm scan re-entry flag also needs to clear on normal exit. The test should pin down: the same record with count 1, a new record with count 2, null once back in range, masking, and an alarm again after re-enabling and InitSetValue.